The launcher is meant to run under mono on Linux as well as on Windows, and a test suite is coming that drives it that way. Today several path and text helpers assume Windows. A folder given with a trailing slash to the persistent-cache check command resolves the wrong parent for the package index, and it produces wrong relative paths. The log tail also returns a spurious empty last line when the file ends with a newline. The tests also need to call the retrying folder delete directly. All of these should behave the same on both platforms.

The command-line form of KaliciDenetle trims only a trailing '\\' from the full path before taking its parent with Path.GetDirectoryName. On Linux the separator is '/', so "dir/" keeps its slash. GetDirectoryName then returns dir itself instead of its parent, and PaketDenetle looks for the package index in the wrong place. Inside KaliciDenetle the same assumption builds tam as the path plus a literal backslash, and Substring(tam.Length) relies on that to cut each file path down to one relative to the folder. With a trailing '/' kept, tam comes out one character longer than the folder prefix, so the relative names come out shifted by one character. I'll use Path.DirectorySeparatorChar in both places. That keeps Windows behaviour unchanged and is correct on mono. I'm not adding Path.AltDirectorySeparatorChar, because GetFullPath should already normalise on each platform. I'll update the comment to say the separator is a backslash on Windows.

The log tail reads up to the last 200000 bytes, strips '\r' and splits on '\n'. When the file ends with a newline, the last element is empty. That empty element uses up one of the requested satir lines, and the output gets a dangling blank line. Trimming trailing '\n' before the split fixes that. A side effect is that several blank lines at the very end collapse too, which is fine for a tail. The partial first line after the seek stays as it is.

SilDene becomes public so the tests can call it for cleanup with its retry logic. Its behaviour does not change. Tests should pin down three things. Passing the kalici folder with a trailing "/" must still find the parent index and write correct results. The relative names in the cache and index output must match the real files. The log tail must return exactly the requested number of lines, with no empty last line.